When the settings dialog opens, the safety-zone margin spinners and the four IP address spinners are filled by setting their displayed text instead of their numeric value. The control's underlying value can therefore disagree with what the user sees until the field is edited, so reading the settings back can return stale numbers. The spinners should hold the saved configuration values from the moment the dialog loads.

Right now the loading code copies configuration.SafetyZone's dyTop, dyBottom, dxLeft and dxRight, and the four bytes from IPAddress.GetAddressBytes(), into spnTop, spnBottom, spnLeft, spnRight and spnIP1 through spnIP4 by converting each to a string and assigning Text. For a NumericUpDown-style control, Text is only the edit box contents. Value is what other code reads, and Value is not updated from Text right away. Anything that reads Value before the control validates, such as btnApply_Click, probably gets the designer default rather than the loaded number. Assigning Value directly puts the number into the control's real state, and the string round-trip goes away. Byte and the margin fields convert implicitly to decimal, so no casts are needed.

One edge case matters. Unlike Text, setting Value throws ArgumentOutOfRangeException when the number is outside the control's Minimum and Maximum, just as the existing comment says TrackBar does. I still need to check the designer ranges. The IP spinners need a range that covers 0 through 255. The margin spinners need a range that covers every saved value, or the load path needs a clamp like the one used for JPEG quality. A test should load a configuration with known margins and a known address, then read Value, not Text, on each spinner and get the same numbers back, including 0 and 255 in the IP fields.